The GSUB substitution lookup code for font recognition is hard to read and maintain because its core pieces have unclear names: the base class for table elements, the font type, the font reader and its read method, the writer's 16-bit write method, and the lookup-type enum with its members. A reader cannot tell what `reader.c_C5()` reads or which lookup types `IsSupportedLookupType` accepts without tracing other files. I want these given descriptive names consistently across the substitution lookup, subtable, lookup list and language system code, with reading, writing and lookup support behaving exactly as before.

SubstitutionLookup derives from c_YBA and takes a c_W1 font in its constructor. ReadData takes a c_A2 reader and calls c_C5 to read the flags, the subtable count and each subtable offset, and ReadCompactForm calls it to read the flags and the subtable count. Each result lands in a ushort, so c_C5 is evidently the unsigned 16-bit read. WriteData calls c_V3 on a c_N3 writer three times: for the lookup type, the flags, and the subtable count. IsSupportedLookupType casts to c_NHA and accepts c_OHA, c_PHA and c_QHA. The need here is readability, not a defect. None of these names say what they do, and the same names recur throughout the recognition namespace.

The meanings can be read from how the code uses each name. In SubstitutionSubtable.Create, c_PHA builds a MultipleSubstitutionSubtable and c_QHA builds a LigatureSubstitutionSubtable. That gives GsubLookupType.MultipleSubstitution and GsubLookupType.LigatureSubstitution. c_C5 becomes ReadUnsignedShort and c_V3 becomes WriteUInt16Value. The reader becomes FontFileReader, the font FontFileBase, and the base class FontTableElement. In LookupListTable, c_X2.c_EJA is written in place of a skipped lookup, so it becomes OpenTypeTags.MissingLookupMarker. I am leaving c_OHA, c_FM and the writer type c_N3 as they are for now. I am less sure of a precise name for them, and a wrong descriptive name is worse than an opaque one.

I could add a using alias or thin wrapper types and leave the old names in place. That would leave two names for every concept, and readers would still hit the old ones. Renaming every use site directly is cleaner, and the compiler will flag any site I miss. Besides this file, that covers SubstitutionSubtable and its factory call, LookupListTable, and LanguageSystemTable, where c_LCA becomes SubstitutionFeature in the Pair types. It probably covers further callers of the reader, font and base types elsewhere in the project as well, and those still need a look.

The key constraint is that nothing changes behaviour. ReadData must still read the flags, then the count, then the offsets, in that order. WriteData must still write the type before the flags and the count, because LookupListTable.ReadCompactForm reads the type first so it can skip marked entries. The count must still come from subtables when they are present and from subtableOffsets otherwise. The switch in IsSupportedLookupType must accept exactly the same three members.

Tests should pin down that behaviour. First, round-trip a lookup through WriteData and ReadCompactForm and check that the lookup type, the flag bits and the subtable count survive. Second, check that IsSupportedLookupType returns true for the single, multiple and ligature types and false for other values. Third, check that a lookup list containing a missing-lookup marker keeps the later lookups at their original indices after read-back.